Typing a minus into a discount field that already holds a number does nothing useful. The value should become negative, with the minus placed in front, the caret left at the end, and the typed character not inserted. A second minus should still be refused.

The KeyPress handler reads the field's text into a local string st. For '-' with non-empty text that does not start with a minus, it assigns "-" + st to that local and returns. The local is never written back, so the field keeps its old value. It also does not set e.Handled, so the minus is inserted wherever the caret is, giving something like "5-". When the text already starts with a minus, the key is swallowed. An empty field lets the minus through as typed.

I want to write the prefixed value back to the TextBox itself. Replacing Text moves the caret, so I set SelectionStart to the new length, st.Length + 1, to keep it at the end. I mark the key handled in both non-empty branches so the character is never inserted twice. Tests should pin three cases on tb_Discont1. "5" becomes "-5" with the key handled. "-5" stays "-5" with the key handled. An empty field is not handled.